The screen-share display window has no constructor that loads its XAML, so it cannot come up properly. Its restore-from-maximized button does nothing, and there is no way to maximize it from its own title bar. Users viewing a shared screen need working maximize and restore controls.

Right now `ScreenShareShowFrame` has no constructor calling `InitializeComponent`. Without that the XAML is never loaded, so the named elements and event hookups never exist. `OnBtnMaxToNormalClicked` has an empty body, so clicking restore leaves the window maximized. The window also has no handler for going from normal to maximized, although the title bar probably expects one. I'll add a default constructor that calls `InitializeComponent`. I'll make the restore handler set `WindowState` to `Normal` and add `OnBtnNormalToMaxClicked`, which sets it to `Maximized`.

Setting `WindowState` directly is the simplest approach. It leaves the existing title-bar drag logic in `OnTitleBarMouseMove` unchanged. The XAML still needs a look to confirm that the maximize button is wired to the new handler's exact name, and that the buttons swap visibility when the state changes. The `DeviceCard` and `SmallVideoGrid` usings look unused here, so I'll drop them. A test should check that each button click leaves the window in the expected `WindowState`.